In the handling of an out-to-in registration sequence, the list of planned absence markers (B1 and B5 starts carrying the planned-start flag, B4 and B2 ends carrying the planned-end flag) lives in a local called `csftmp`. The name is opaque, so readers have to decode the filter to learn what is being removed. It should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

In `HandleOutToInSequence`, the code runs `FindAll` over `_registrationsWithOvertimeAndAbsenceInfo`. It picks out registrations of type B1 or B5 whose `Flagg` equals `RegistrationFlagPlannedAbsenceStart`, and B4 or B2 whose `Flagg` equals `RegistrationFlagPlannedAbsenceEnd`. If any are found and `_isAllDayPlannedAbsence` is false, each is removed from the list. The comments already explain that these are planned start and end markers. Even so, the variable holding them is `csftmp`, which says nothing and makes the check and the loop harder to follow than they need to be. I'm renaming it to `plannedAbsenceMarkers`, which matches the comment's wording and says what the list holds.

This is a pure rename of a local. The filter, the `_isAllDayPlannedAbsence` guard, the existing trailing comment and the removal loop all stay as they are. The variable is declared within the block, so the only uses to update are the `Any()` check and the `foreach`. Nothing outside the method sees it. The same cleanup of cryptic locals and parameters is going on in related calculator code, so this fits that pass. Since no behaviour changes, existing tests covering part-day versus all-day planned absences should pass unchanged. A useful one would confirm the markers are still removed on a part-day absence and kept on an all-day one.